The serial-communication form's code carries a set of misleading or misspelled names that make it hard to read and maintain. One handler is named for CH1 but requests the state of both channels. "Higth" and "inva" are typos. "elebora" is misspelled. Some handler names don't match their controls, or carry a leftover "_1" suffix. Local variables in the threshold and bridge-number handlers have names unrelated to what they hold. These should be cleaned up so each name says what it means and handlers match their controls. The commands sent over the serial link must stay exactly the same.

Right now the handler wired to statoCh_radio is called statoCh1_radio_CheckedChanged. The radio's text is "Richiedi Stato CH1 e CH2", so the "1" is simply wrong. The crono high-temperature button is Higth_button, with a matching Higth_button_Click, and it sends Codice + ".temp.crono.H." plus the TempH_textBox value. In the two threshold handlers, sogliaCh1_button_Click and sogliaCh2_button_Click, a local named CmdPari holds "sup" or "inf" depending on the combo box text. That is the threshold direction, not any "even command". In button_num_ponte_Click, NoCmd holds "s" and is used as the mode character, and position holds "1" and goes after ".ing". Neither name describes its value.

None of this is a behavioural bug. It is naming debt that makes the code misleading. I'll rename the locals to tipoSoglia, modo and numIng. The handlers become statoCh_radio_CheckedChanged and High_button_Click. These are pure renames; every string concatenation keeps the same pieces in the same order, so each command sent through invia_comando stays byte-for-byte identical. I'm deliberately not restructuring the logic, for example turning the two if blocks into an else-if or merging the two nearly identical threshold handlers. Doing that alongside a rename would make the review harder and risk behaviour drift. The odd modo.Substring(0, 1) on a one-character string stays as it is, for the same reason.

Because WinForms wires events by method name in the designer file, each handler rename must be matched there. The CheckedChanged subscription for statoCh_radio has to point to the new name. The button field and its construction change from Higth_button to High_button, and any Click subscription referencing the old names needs updating too. The same cleanup covers the other partial class files. inva_codice_button becomes invia_codice_button, including its field, its Controls.Add, the Visible = false line and its click handler. elebora_ingressi becomes elabora_ingressi, along with its call site. memAprradio_CheckedChanged becomes memApr_radio_CheckedChanged, and cancella_num_tel_radiob_CheckedChanged_1 drops the suffix. I still need to search the project for any remaining references to the old identifiers. A stale reference fails the build, but reflection-based lookups by string would only fail at runtime.

That runtime risk matters because the tests find controls by name string. They call Click("inva_codice_button") and Send("Higth_button"), so those string literals must be updated to the new names. Otherwise the lookup fails instead of exercising the handler.

The tests should pin down that the wire format is unchanged. The crono test still expects "4321.temp.crono.H.21." from the renamed high button, and the code-entry test still rejects "12a4" and accepts "2468". It would also be worth checking that a "Raggiunta a Salire" threshold still produces ".lim1.sup." and ".lim2.sup.", and that the bridge-number command still contains ".num1.ing1." followed by the number and ".s". Those checks confirm the local renames didn't reorder anything.